The trades-table tests each start with the same five lines. These lines install a WindowsForms synchronization context, create and show the shell, and open the trades control for 1101011. They then pull the private m_DataGridView field out by reflection. At least two tests repeat this block word for word. A change to how the table is opened, such as the instrument, the control name or the grid field, has to be made in every copy, and the copies can drift apart. I want one shared way to open the table and its grid, with each test still keeping hold of the shell, grid and table it uses.

Right now both TradesTableListsTheSharesTradesNewestFirstTakesNewOnesSortsByAmountAndExports and TheChangeColumnsShowTheTradesChangeAsPercentChangeShowsIt begin with the same setup. Each one sets a WindowsFormsSynchronizationContext, news up a ShellForm and shows it, and calls OpenControl("TradesControl", "1101011") with a cast to TradesControl. Each then reads the non-public instance field m_DataGridView through reflection. After that, the first test uses table and grid. The second also uses table and grid, and builds a reflected GetFormattedValue call against them.

The need is plain duplication in test setup. It matters because the reflection string and the instrument code are the fragile parts. I want one private static helper in the test class that does those steps in the same order and hands back all three objects. I'm returning the TradesControl as the return value and giving shell and grid back as out parameters. The shell isn't strictly used after opening in the parts I'm touching, but keeping it exposed matches what the tests had as locals. That way nothing about object lifetime or access changes. A small result type or tuple would also work, but out parameters keep the call sites close to the old local declarations and need no new type.

The order of setup stays exactly as it was. The synchronization context still has to be set before the ShellForm is created, because the control probably posts updates through it. The helper sets it on the calling thread, which is the test's thread, so the behaviour is unchanged. Each test still gets its own fresh shell, so tests don't share state.

Nothing outside this class needs to change. The tests themselves pin the behaviour: the first still waits until trades() > 0 and grid.RowCount == trades(). The second still compares the formatted newest change cell with the core's PercentChange formatting. If both still pass after I swap in the helper, the refactor is faithful. I'll add a short summary comment on the helper saying what it opens and what grid is.